Clicking a labelled on-screen button is a basic player action, but only one test project's Play helper can do it. SaveTests works around that with its own separate way of clicking main-menu buttons. Button clicks should be available from the same shared player-action helper as walking, facing and pressing interaction keys, so every test project clicks buttons the same way, on the screen or on a computer.

Today Play.Click finds the first TextMeshProUGUI under a root whose text starts with the label. It takes the centre of its parent's RectTransform world corners. If the text sits under a ComputerController, it maps that point from the osCanvas rect onto screen coordinates. Then it moves Input.mousePosition there, waits a frame and presses Mouse0 through SharedTests.Hands. SaveTests carries its own Click, which matches ButtonController text exactly and uses the button's transform position instead. So clicking is in two places and behaves in two slightly different ways. Hands already owns Press and Frames and is shared by the test projects, so that is where button clicking belongs. I'm moving the method there as it is, not keeping Play.Click as a thin forwarder, so there is a single entry point. I'll also widen the Hands summary to mention clicking.

Every caller has to switch to SharedTests.Hands.Click: OfficeTests, BusinessTests, HomeTests and StaffTests. SaveTests' private Click becomes a one-liner passing the main menu component's rect GameObject. That changes its matching from exact to starts-with and its target from the button transform to the text parent's centre. I should check that no main-menu label is a prefix of an earlier button's label, since First would then click the wrong button. Between them, the office agency flow, business selling, decor editing, staff hiring and the save menu exercise both the plain-screen path and the computer-screen path.